A newly saved root entity does not show up in its project's main list until the lists are reloaded, and other lists keep drawing it with its old name or state. Deleting a root entity does not behave like a trash: it should first be marked deleted and stay visible in that state, and only a second delete should take it out of the project's lists. Undeleting should store the restored draft status at once. Users need the lists to reflect saves and deletes immediately.

Right now the root save path builds rootDocData, calls m.DataBase.x_SaveRootEntity and then x_AcceptSaved, and that is all. Nothing tells the project or the desktop that a root was saved, so a new root never reaches its project's main list and open lists keep their old drawing. I have to capture m.IsNew before saving, because x_AcceptSaved probably clears it. If the entity was new and has a project that is not itself, I call refProject.x_NewEntityAdded(refTop). Whenever a Desktop exists I call Desktop.RedrawItem_Renamed so every list redraws the name. Telling the project and desktop directly is simpler than making each list reload.

In Delete, Location.DeleteEntity runs and then the parent links are walked, but the item's status is never touched. I want two stages, and they only apply to saved roots with a project that are not projects themselves. I read whether m.StatusTypeKey is already "STATUS_DELETED" before anything changes. If it is, I tell the project through _IQueryObject.EntityDeleted so the lists drop the item. Otherwise I set the status with SetStatusTypeRaw to the STATUS_DELETED registry node and redraw the item. New entities and non-root entities keep the old path.

Other pieces move with this. Undelete in modVelvotro has to call Save right after setting STATUS_DRAFT, so the restored status is actually stored. ctlList.SetListData must keep its transformer when the same root is reloaded without one, or the redraw loses its columns. Tests should check three things: a new root appears in its project's list after save, the first delete leaves the item listed as deleted, and the second delete removes it.